Several test classes each carry their own private copies of two small helpers. One writes given saved lines into a fresh prefs file; the other takes the last screen of a run's output. Some tests also inline the same write-prefs steps. This duplication should be removed so every test shares one version of each helper and they cannot drift apart.

Today the Play class gives tests NewPrefs, which returns a fresh temp prefs path, and Start, which loads a seed and a prefs file and runs commands. Nothing in it seeds a prefs file with content. So GameTests defines a private Saved and a private Last. AnimalTests has a Level10 helper that writes "curLevel=10\n" plus its own Last. HorseTests calls NewPrefs and File.WriteAllText inline. All of these do the same thing, and keeping copies in sync is busywork.

I'll add two public static helpers to Play: Saved, which writes the given lines to a NewPrefs path and returns that path, and Last, which returns the output from the final "==" marker onward. Their bodies match the existing private copies, so behaviour stays the same. That includes Last's dependence on at least one "==" being in the output. Then the callers switch to Play.Saved and Play.Last, Level10 becomes Play.Saved("curLevel=10\n"), and any System.IO using that is no longer needed goes away. No new test is needed: the existing tests already cover both helpers and should pass unchanged.